Several ship-slot UI scripts name a plain white colour constant `full_shite_color`, which is a typo for "white" and reads as an obscenity. Another constant is named for opacity but holds a fully transparent colour. The names should say what the values actually are, so the code reads cleanly and honestly.

In ExpeditionWarpInSlot, the static Color32 (255, 255, 255, 255) is named `full_shite_color`. It is assigned to `content_img.color` in both else branches that reset the slot to its normal look, alongside `usual_color` and the ship's icon. The value is correct and only the name is wrong. I'll rename it to `full_white_color`, which matches the sibling names `usual_color` and `selected_color`. The same misspelled field appears in ShipSlotHandler and ExpeditionHangarShipAdapter, so I rename it there too. That keeps the copies consistent and avoids a half-fixed codebase.

While doing this, ExpeditionShipForSaleAdapter's `full_opacity` is really (255, 255, 255, 0), which is alpha zero. It hides `NeededRankImage`, so `full_transparency` describes it correctly. All of these fields are private or default-access statics, so a rename stays local to each class. Still, I'll search the project for any remaining references before building. There is no behaviour change, so no new test is needed. A compile and a quick visual check of slot colours is enough.